The Moonshine transcriber hard-codes magic numbers: a bare `4` for the model architecture passed when loading, and `16000` for the sample rate used to turn sample counts into seconds. Readers can't tell what these mean, and they can drift from the rest of the speech code. Each should name the value it stands for.

Right now `MoonshineTranscriber` loads its model with `MoonshineNative.LoadTranscriber(modelDir, 4, options)`. Nothing at that call says that 4 means the small streaming architecture. When audio arrives, it computes `samples.Length / 16000.0`, assuming 16 kHz mono. The native wrapper passes the same literal 16000 into `moonshine_transcribe_add_audio_to_stream`. If one of these copies changed without the others, durations would silently disagree with what the native side is told.

I'll point the architecture at `SpeechModels.ArchSmallStreaming` and divide by `(double)Pcm.SampleRate`. I need the cast because the constant is presumably an int, and integer division would truncate the seconds. I'll make the same swap in `MoonshineNative`. Behaviour shouldn't change as long as those constants really equal 4 and 16000, which I still need to confirm. A test could check that 8000 samples still count as 0.5 s.